Leadtools needs to build in a managed-only configuration, where no native DLLs are available. Right now the Windows, Ltdis, Ltkrn and file-info interop classes always declare their DllImport entry points. Those declarations should drop out of that build, and other code should still be able to supply the same members there.

The Windows class declares a set of DllImport externs, such as LocalAlloc and SetFocus, that bind to CORE_DLL. Nothing stops these from being compiled in every build. For a managed-only build under the LEADTOOLS_MANAGED symbol, these externs have to disappear, while the constants like LPTR and the private constructor stay. I wrap the extern block in #if !LEADTOOLS_MANAGED. I also mark the class partial, so another source file can supply managed versions of the same members under that symbol. Call sites then keep compiling unchanged in both configurations.

I use partial together with a preprocessor guard rather than an interface or a runtime switch. An interface would mean rewriting every caller, and a runtime check would still make the DLL references part of the assembly. The same treatment applies to Ltdis and Ltkrn, while the file-info class only gets the guard. Every member that a caller uses needs a managed counterpart, and I still need to check that coverage. A test should build both configurations and confirm that the managed one contains no DllImport to CORE_DLL.